The compare dialog in the data service controls has fallen out of step with the code around it and no longer builds. The shared compare-type enum and the main-display helper's parameter names have moved on, and the component library now expects different radio and picker APIs. Someone needs to bring this component back in line with those definitions so the portal compiles again. Choosing "Other accounts" or "Different period" must keep working: the right radio is selected, the Confirm button is enabled or disabled correctly, and the chart layout is built as before.

This component reads the selected compare type in several places. It switches on it to pick a compare configuration, switches on it again when building queries and the main display, renders two radio options for it, decides whether to show the account grid, and uses it to disable Confirm. Every one of these still names the enum members Meters and Accounts. The shared enum now has OtherPeriods and OtherAccounts, so each reference fails to compile. That is the main breakage. The mapping is clear from the labels next to the radios: "Other accounts" belongs with the accounts member, and "Different period" with the period member, which was the one oddly called Meters.

I could add the old names back to the enum as aliases, but that would keep a misleading name alive. Meters has nothing to do with meters here; it means comparing against another period. Updating the call sites is the better choice. The renamed members also let the switch arms document themselves. Inside the period branch the UpdateConfig calls pass the enum value straight through, so they need the same rename or they would not compile.

The second breakage is the named argument on DataViewCompareUpdateHelper.CreateMainDisplay. Every call passes storeMetadata:, but the parameter on the helper is now haveSecondYAxis. I am not changing any of the boolean values. Time Of Use keeps false in both modes, and Consumption, Detailed Demand, Billing History and Billed Demand keep true. The only effect is that the name now says what the flag controls, a second y-axis on the chart. I should still check the helper's body to confirm the flag means the same thing it did before, because a silent change in meaning there would change the charts without any compile error.

The other two items come from the component library's API. In RenderCompareTypeRadio the radio is built with a raw render tree and a string parameter name, so passing "Option" compiles fine. At runtime, though, a component with no property of that name throws when it renders. The radio's value parameter is now "Value", and I need to pass that or the dialog fails as soon as it opens. The date range picker also no longer offers a synchronous Close. The Cancel and Ok buttons have to call CloseAsync, with false to discard the pending range and true to commit it and raise DateRangeChanged, as the comment next to them explains. The handlers stay as plain lambdas inside EventCallback.Factory.Create, and the returned task is not awaited. I'd like to look at whether making them async is worth it. I am keeping the current sequence numbers so the render diffing stays stable.

There are edge cases in the Disabled expression. In accounts mode Confirm needs at least two selected accounts, because `_accountsSelected.Count < 2` disables it. In period mode `_dateRangeOverlapError` disables it. If I only renamed one side, the other side would still name a member the enum no longer has, and it would not compile. Both sides need the new names. The same goes for the early return that swaps in AlsalioAccountGridSelector, which must check the accounts member.

For tests, a bUnit-style render of the dialog should show that both radios render without a missing-parameter error. It should check that picking "Other accounts" shows the account grid and keeps Confirm disabled until a second account is picked. It should also check that the period mode's overlap flag disables Confirm. A unit check on the config path should confirm that each configuration name in each mode calls CreateMainDisplay with the same second-axis flag as before, false only for Time Of Use.